The Excel formula helpers still have small bits of noise. The average computation has casts that do nothing, and the t-distribution routine builds its own pi value when the standard library already has one. The code should read cleanly and return the same results.

In the average helper, `sum` is already a double from `ExcelFormula.SumF`. That means `sum / count` is floating-point division even without casting `count`. The explicit `(double)` casts are redundant, and dropping them changes nothing. The t-distribution routine declares a local `PI` as `4.0 * Atan(1.0)` and uses it only in the odd-`df` branch, for `p` and `a`. `System.Math.PI` is the idiomatic constant. Using it removes a local that shadows the name and spares a reader from checking the formula. The two values should agree to double precision, or at worst within one ulp, which is negligible here. The even-`df` branch never touched `PI`, so it is unaffected.

The same pass of unused-using and naming tidying is happening elsewhere in the project, so nothing else here needs to change with this. A test should pin the average of a small array, and t-distribution probabilities for one even and one odd `df` (at least 3), against known values within a tolerance. The zero-count case still divides by zero exactly as before, which is worth a look separately.